When the runner chooses an application on one thread and then runs the test on another, the active helper and current application name read back as null, so window and screen lookups fail. The Helpers dictionary is also null until someone assigns it. The helper and application chosen during setup should stay visible on whatever thread executes the test, and Helpers should be usable from the start.

Right now `_helper` and `_currentApplication` are marked `[ThreadStatic]`. Each thread therefore gets its own copy, and that copy is null until it is set on that thread. The runner contextualizes a test on one thread and executes it on another, so the executing thread never sees the helper chosen during contextualization. `_windows` also carries `[ThreadStatic]`, but it is an instance field, where the attribute has no effect. It only misleads readers, so I drop it as well. `Helpers` is an auto-property with no initializer, so a lookup or add before anyone assigns it probably throws a null reference.

I could pass the helper explicitly from the contextualizing thread to the executing one. That would mean touching every caller that reads the active helper, and the runner's handoff probably gives no clean place to do it. Making `_helper` and `_currentApplication` plain statics fixes it in one spot. I also initialize `Helpers` to an empty dictionary and update the header comment to say these are shared by all threads. The cost is that there is one active application per process. Tests that pick different applications in parallel would overwrite each other, and `Dictionary` itself is not synchronized. Whether the runner ever does that still needs a look.

A test should set the helper on one thread and read it on another, check that `Helpers` is non-null before any assignment, and register a concrete helper such as an example application's helper and then find it by name.